The summary comments on the designer page partial classes talk about "the first commit" and say the members were "written from their callers and the services they reach". That is history, not a description of the code, and it means nothing to a later reader. The comments should say only what each part holds.

The XML summary on this partial of DataflowDesignerPage lists what it covers: initialisation, the audience's life on the canvas (create, open, save, blocks, clipboard), the audience tests and snapshots, and status polling of an audience instance. It frames that list as members "the first commit does not hold" and adds that they were "written from their callers and the services they reach". Neither clause tells a reader anything about the type as it stands. Both point to how the file came to be, and they will only get more confusing as the code changes.

I'll keep the list of responsibilities word for word and cut the two historical clauses. That way the comment still works as a map of this partial. The InteractionDesignerPage partial has the same wording and gets the same trim, where "through the workflow service" replaces the provenance clause. Other partials probably carry similar phrasing and still need a look. The change only touches comments, so nothing needs a test beyond the build staying clean.